When a roof has more than one roof/ceiling intersection path, attic walls come out wrong. Spurious wall edges appear joining one path's end to the next path's start. Separately, a roof opening that cannot be built from an invalid boundary still ends up in the surface. Each path should produce only its own wall edges, and invalid openings should be left out.

Right now the attic wall builder flattens every polyline in roofCeilingIntersections into one point stream with SelectMany and then feeds that stream to PairSequencer.Pair. When there is a single path this is fine. With several paths, the last points of one path and the first points of the next can end up paired. With an odd point count, the pairing can also drift out of phase for every later path. That produces walls that span between unrelated outlines. Pairing each path on its own and then flattening the resulting segments keeps every edge inside its path's outline. The rest of the segment loop can stay as it is.

In the openings loop, ExtrudeRoofOpening can return null for an invalid boundary, and that null is currently passed straight to opening.Add. I'll skip it with a continue, the same way a null opening is already skipped a few lines earlier, and update the comment to match. Tests should cover two paths, including one with an odd point count, and check that no segment mixes points from different paths. Another test should check that an invalid opening adds nothing.